Every test class carries its own copy of tap/shoot/until/shown helpers, and the copies disagree. Some check the command's result and format coordinates culture-invariantly, others do neither. The scenery tests should use the same shared, consistent helpers as the rest of the suite.

In SceneryTests, the local tap(Component) builds the command by concatenating "tap " with screen(target).x and .y. It calls screen twice and ignores what Host.run returns. Float-to-string concatenation follows the current culture, so on a machine that uses a comma decimal separator the tap command is probably malformed. Nothing would notice, because the result is never checked. ThiefTests and SpecialPlayTests already format with the invariant culture and assert that Host.run returns null, and PlayTests has a fourth variant. Those classes are moving to shared static helpers on Boot (tap, shoot, until, shown).

So I'm deleting the local tap and calling Boot.tap at both the board2 taps and the bandit taps in the place loop. It takes a Component, which matches these call sites. The local screen helper may still have other callers, so it needs a look before anything else is dropped. Boot.until's limit now appears to be in seconds rather than frames; PlayTests already passed seconds. That doesn't touch this file, which steps frames by hand. The existing assertions should pin it down: board1 breaks on the first tap, board2 on the second, and the level is won. They should still pass under a non-invariant culture, and a rejected tap command should now fail the test loudly.